Token validation in the approved email view model breaks when there is no entry point module. If `_entryPointModule` is null and a token does not start with one of the always-allowed prefixes (account, user, approved document, user detail), the check throws a null reference exception instead of simply rejecting the token. Without an entry point, every entry-point-dependent token (medical inquiry, call, event attendee, medical event) should be treated as not allowed, and the check must not crash.

The comment above this condition says the entry-point checks happen after the null check, but the grouping does not do that. The parentheses close the `_entryPointModule != null && (...)` group right after the MEDICAL_INQUIRY__V. clause. Because `&&` binds tighter than `||`, only the medical inquiry clause is guarded. The CALL2__V. clause and the EVENT_ATTENDEE__V./MEDICAL_EVENT__V. clause are separate alternatives at the outer level, and both read `_entryPointModule.EntryPoint` unguarded. With a null module, any token that fails the four fixed prefix checks and the guarded first clause reaches the CALL2 clause, which dereferences null. That includes an ordinary unknown token, not only call or event tokens.

The fix that matches the comment is to add one more pair of parentheses, so the null check wraps all three entry-point alternatives. I am not adding a separate null check on each clause, which would repeat the condition. Each clause keeps its meaning, and results for a non-null module stay the same. When `_entryPointModule` is null, `AllowMedicalEventTokens()` was not called for this check before either, because the CALL2__V. clause threw first. Tests should cover a null module with a CALL2__V. token, a MEDICAL_EVENT__V. token and an unrelated token, each returning false without throwing. Tests should also check that an ACCOUNT__V. token still returns true with a null module, and that the existing Email and CALL entry point cases are unchanged.